In the lobby card selection code, the local state variables have misleading names. "slotState" is applied to unassigned pool cards, not to deck slots. Readers can easily misread which cards shake. Make the intent obvious without changing any behavior.

When a selection is made, the loop over cardPool gives each card with a KBCard one of two states. Cards whose KBCard.slot is 0 (unassigned) get slotState. That is Shake when the selection is tagged "Card Slot" and None otherwise. Every other card gets poolState, which is always Using. The comment above says this correctly. The names say the opposite: slotState never touches a deck slot, and poolState goes to cards already in the deck. Anyone tuning the shake logic could easily edit the wrong branch.

I'll rename slotState after what it actually governs, unassigned cards. I'll drop poolState and write CardUI.StateType.Using inline, since it is a constant and its name added nothing. The conditions, the tag check and the else branch for cards with a null KBCard stay as they are, so runtime behavior is identical. A test, if any, only needs to confirm two things. Unassigned cards shake only after a "Card Slot" selection, and assigned cards are always Using.